The tile-collision and sword-hit code uses cryptic, inconsistent and sometimes misleading local names. The sword-hit code calls box heights and midpoints names like `obj1CY`, `CYif` and `CXif2`, which say nothing about what they hold. The per-object tile-collision loops each name the same loop-control flag differently (`FoundCollision`, `Collided`, `FoundCorrectCollision`, `GoAgain`, `ContinueCollision`). Most of these names read as the opposite of the flag's real meaning. I want these names to be descriptive and consistent across every object class so the logic is easy to follow and maintain. Gameplay behaviour must not change at all.

When this object is hit by a sword box, the sword-hit code builds world-space edges for both boxes. It then works out each box's extent and the midpoint of that extent on each axis. The extents are currently named `obj1CY`/`obj1CX`, which are really the height and width. The midpoints, `obj1Bot - obj1CY / 2` and its siblings, are named `CYif`, `CXif`, `CYif2` and `CXif2`. Those names hide what the fallback branch does: when the boxes don't overlap on an edge, it takes the midpoint of the smaller box on that axis as the hit-star position. I'll rename these to `obj1Height`, `obj1MidY`, `obj1Width`, `obj1MidX` and the obj2 equivalents. That makes the comparison read plainly: if obj2 is taller, use obj1's middle, otherwise obj2's. The arithmetic and the comparisons stay exactly as they are.

The bigger source of confusion is the tile-collision loop flag. It starts false and the outer loop runs while it is not set. Each pass sets it true under the comment "Assume no collsions for now". Then, after the object is pushed out of a solid tile or snapped onto a one-way-top tile, it is set back to false, so another pass runs. The inner tile loop also stops early once it is false. So true means "this pass needed no correction", that is, the position is resolved. The current name `FoundCollision` says the reverse: it is true exactly when no collision was found. The other object classes share the same pattern and use `Collided`, `FoundCorrectCollision`, `GoAgain` and `ContinueCollision`. These are equally backwards or vague, and each differs from the others, so the copies look like different algorithms when they are the same one.

I'm renaming the flag to `Resolved` everywhere rather than flipping its sense. Flipping it to something like `NeedsAnotherPass` would mean rewriting the `while` condition, the inner-loop guard and every assignment in each copy. That would turn a purely mechanical change into a logic edit in several near-duplicate loops, where one missed negation could cause an infinite loop or skipped collisions. `Resolved` fits the existing true/false usage as it stands. I also considered pulling the shared loop into one helper. That is a larger refactor with its own risk, and a consistent name is the step that makes any later extraction easier to check.

The renamed flag has to be applied in every class that carries this loop. In this file that is the `while` condition, the per-pass reset, the `for` guard, the solid-tile break and the one-way-top branch. The same applies in the other object classes, including the one that uses a `do` loop and the one that uses an index-driven inner `while`. Some of these classes probably have more copies of the loop than I've listed, and each still needs a look. In each scope I need to confirm that no field, property or other local is already named `Resolved`. A clash could shadow a member or fail to compile.

There are also edge cases to keep intact. The solid branch breaks out of the inner loop immediately, but the one-way-top branch only clears the flag and relies on the loop guard to stop. That difference must stay, so the rename must not touch any `break` or `continue`. The midpoint renames must not reorder the `obj2Height > obj1Height` comparison, because on a tie the second choice, obj2's midpoint, is what gets picked.

Since nothing should change at runtime, the main check is that everything compiles and behaves identically. A useful regression test would place an object falling onto a one-way-top tile and another moving into a solid corner, and assert the final `Location` matches the current results. I'd also trigger a sword hit with non-overlapping boxes of different sizes and of equal size, and assert the hit-star position is unchanged.